The "What's New" command only appears in the status bar. As commands are regrouped by where they show up, users look for release notes under Help alongside other help entries such as "Open Service Center". "What's New" should be listed in the Help menu instead.

Today WhatsNewBar is tagged with InteractionType.StatusBar, so the command infrastructure surfaces it only among status-bar items. Commands are being sorted into clearer placement groups: the Service Center activation command moves to HelpMenu, other commands move to ServerMenu and AllMainMenus, and the toggle commands move to EnableElementsMenuItems. "What's New" belongs with the help entries. I only need to change the interaction type in its attribute to HelpMenu. The display name from GetDisplayName, the icon and IsReadOnly stay as they are. I'm not adding a second status-bar flag, so it won't appear twice.

This file also pulls in names that now probably collide over TelemetryParameters, so I alias it explicitly to ServiceStudio.Telemetry.Data.TelemetryParameters. Whatever code builds the Help menu still needs a look, to confirm it picks up commands flagged HelpMenu. A test should check that WhatsNewBar applies to HelpMenu and no longer to StatusBar.